Instantiating a script class can return null when the script has an abstract base class: if the abstract type comes first among the assembly's types, it is picked and creating it fails, even when a concrete subclass exists. The loader should return the concrete class instead.

Right now the loop over the assembly's types returns on the first type where typeof(T).IsAssignableFrom(type) holds. An abstract class that implements T passes that check. Activator.CreateInstance then throws on it, and the surrounding catch turns the exception into a null result. So a script with an abstract base Shape and a concrete Square can yield null, depending on GetTypes order. The fix is to add !type.IsAbstract to the condition, so abstract types are skipped and the loop moves on to a concrete candidate. Interfaces report IsAbstract too, so they are skipped as well.

The order caveat still applies: with several concrete matches, any one of them may win. The comment about Activator failures needs rewording, because abstract types no longer get that far. A test should compile an abstract Shape and a concrete Square and check that the Square instance comes back.